In the script repositories, a few spots are hard to read. Update results sit in a variable named `i`, update definitions in one named `dh`, and one log message is an interpolated string with nothing to interpolate. I want these cleaned up for readability, with no change in behaviour.

In the repository method that sets `Error` and `ErrorMessage`, the result of `UpdateOneAsync` is held in `i` before `ModifiedCount > 0` is checked. The method that marks scripts as sent pushes a log entry built from `$"Script sent for processing"`, which has no placeholders. It then runs `UpdateMany`, stores the `Find(filter).ToList()` result in a temporary, and returns it as an array. In `IfScriptRepository`, the update definition built from `UpdateScriptDefinition(...).Set(e => e.Completed, true)` is named `dh`. I'll rename these to `result` and `update`, drop the `$`, and inline the find-and-convert into the return.

This is purely cosmetic. The filters, the update definitions, the log text and the return values all stay the same. I'm keeping the `ToList().ToArray()` chain rather than reworking the query, so nothing about execution changes. Existing tests on modified-count handling and on the returned scripts should pass untouched.